When a PDF417 symbol is partly covered (its top rows blanked, a later row wiped, or the left ends of rows erased), the reader should just report that nothing was found. It should not throw or return garbage. Callers need a clean null for unreadable images.

In the row-clustering code, the count for the last sub-cluster is scanLines.Count - 1 - lastClusterScanLineIndex. That is off by one. Also, rowCount is cast straight from nos.getWinner() with no null check, so if no vote wins, the cast fails. Later, allEncodedMessages is sized from theDecodedData[0].Length - 4, and the code assumes every row exists and has that same length. A damaged row breaks that assumption and leads to null dereferences or out-of-range indexing. I'll fix the count and return early in each of those cases: no winner, a missing or too-short first row, or any row that is null or a different length. That way the read yields null and doesn't throw. I'm choosing this over patching up bad rows, because guessing would risk wrong decodes.

The big-number helpers have real bugs too. The top-word subtraction adds instead of subtracting. The multiply writes to a negative index when i + j is below the word count. Parsing adds digits straight into the low word without carrying. The text decoder also has to clear shift when it returns to alpha. The test should blank three regions in turn and assert that each read gives null.